Two things the player sees are inconsistent with the game. On level 3 some new balls have their numbers hidden, but the text screen the tests read still prints every number, so it no longer matches what the player sees. Hidden numbers should appear as "?". The Facebook share caption also appends a score that can differ from the total on the game-over screen. A shared post should carry that same total. Tests should pin down both behaviours.

The host's text rendering draws each game and preview ball as a dot when its Number is 0 and as its padded number otherwise. It never checks whether the ball's number text is actually visible. On level 3 a ball with BallStatus 1 has its number text turned off, so the screen shows a value the player cannot see. I want the cell to print "?" when the ball's TextMeshProUGUI child is disabled. I'll limit that to Number at most 15, because values above that are probably special markers, like the level 6 bottom row that Row reports as B. Those should keep printing as they do now, and the level 6 test will assert that row still reads as a line of 87s. The basic level test should also assert that no "?" appears when nothing is hidden. Keying on the text component rather than on BallStatus keeps the screen honest about what is really drawn.

For level 3, the test should wait some turns and then rebuild the expected grid and preview from each ball's Number and BallStatus. It compares those against the ten rows above the "preview:" line and against the preview line itself. That ties status 1 to "?" both ways.

The share handler builds the caption from FBcaption plus currentScore. That is probably not the running total the game-over screen shows. I'll switch it to ScoreTracker.Instance.Score. To check this, the level 6 test should force a game over by filling rows 1 to 8 of column 3 with alternating 5s and 9s, press DownArrow, and click Share. It then asserts that the opened URL contains the caption followed by GameOverScore.text and then "&". The coin bonus given for sharing still needs a look separately.